When a test step that shows a window has no "name" parameter, ContinueTest only logs a warning and carries on. The step is not marked as failed. A malformed step like this should fail outright, so the run reports it instead of silently ending in some other status.

Right now ContinueTest handles a step that lacks a "name" parameter by calling test_step.Logger.LogWarning with the message that the step is missing a 'name' parameter. It does nothing else in that branch. The status check after the switch only converts a leftover InProgress into Failed. So if the missing-name path leaves the status at anything other than InProgress, the step probably ends looking successful, or at least not failed. The fix is to set test_step.Status to TestStatuses.Failed right in that branch, next to the warning. I prefer that over trying to route the case through the InProgress-to-Failed conversion, because it doesn't depend on whatever status the step happened to have before.

I also want the summary comment to match the new behaviour. It should say that the follow-up call is made by a shown window while it is open (its ContentRendered resumes testing), and that a missing name counts as a failure. A test should build a step with no "name" parameter, call ContinueTest, and check that the returned status is Failed and that the warning was logged.